The N1 test for Gerar_Nfse only checks the missing-municipal-registration guard. Nothing pins down what happens when the period has no RPS. It should return "Nenhum registro encontrado.", set Registro so the caller knows, and send no request to the server.

The existing N1 test builds an AmbienteNfse, runs Gerar_Nfse through GerarNfseTeste.ComCertificado, and asserts it throws "Inscrição municipal não encontrada" with nothing sent. The other early exit, an empty period, has no coverage. From what I expect of that path, Gerar_Nfse returns the string "Nenhum registro encontrado." and raises the Registro flag instead of throwing. I still need to confirm that in the generation code. If someone later changed it to send an empty lote or to throw, no test would notice.

I'll extend N1 rather than add a separate test, since both cases share the setup and the same rule: no lote is sent. I'll rename it to LoteSemInscricaoOuSemNotas. After the inscription failure I'll call a.Notas(15), which probably supplies the missing inscription without creating RPS for the period. Then I'll assert three things: the exact returned message, nfse.Registro being true, and a.Servidor.Requisicoes staying empty. I'll also check that the request list is empty right after the first failure, before the second scenario, so each case is verified on its own.